The starting life values for the player and the dinosaurs are written as the bare number 150 in many places: the initial fields, the full reset, level start, the per-level refill and scaling, the "perfect level" check, and the player's energy bar drawing. Changing the balance means hunting down every copy, and missing one quietly breaks the perfect-level achievement or the bar's scale. Each value should be defined once with the other game stats. Every use should follow it. Achievement popups should name which achievement they announce rather than pass a bare number.

Right now the score bookkeeping hardcodes 150 as the starting life in every place that touches it. That includes the static initialisers for playerLife, dinoLife and totalDinoLife, and the full reset that zeroes the counters. In startLevel, dinoLife is recomputed as 150 scaled by 1.02 to the power of normalLevelCounter. The end-of-level path uses 150 three ways: it treats a level as perfect when the played side still sits at exactly 150, it refills the played side to 150, and it rescales the opposing side from 150 on normal levels. The energy bar in drawPlayerLife divides playerLife by 150 to size its sprite rectangle. Player life and dino life happen to share the number but mean different things, so I want two separate named values, a player life and a dino starting life, both in STATS next to DINO_ATTACK and HUMAN_LIFE.

The risk with scattered literals is drift. If someone tunes the player's life and misses the perfect check, subsequentPerfects never increments and CYBIL becomes unreachable. If they miss drawPlayerLife, the bar overflows or never fills. So every occurrence has to move together: the score logic here and the bar drawing in the screen code. I'll look through the rest of the project for other 150s that mean life, such as any dino energy bar. A search on the literal is the way to be sure, since not every 150 there will be a life value.

In the same pass I'll replace the magic numbers given to newAchievementScreen. The CYBIL unlock passes 2 and the GAMEGEEK unlock passes 0, while the guard next to each already indexes Achievement with the named ACHIEVEMENTS entries. Passing the same names keeps the popup tied to the flag it sets. Before switching I need to confirm that ACHIEVEMENTS.CYBIL is 2 and ACHIEVEMENTS.GAMEGEEK is 0, and that they are ints the constructor accepts. Otherwise the popups would show a different achievement.

The loops currently call Enumerable.Count<int>(array) explicitly. I'll write them as extension calls on the array, which is the same LINQ method, so behaviour doesn't change. Length would avoid LINQ entirely, but that is a separate cleanup and I'd rather keep this change about names, not semantics. The loop bounds stay as they are: dinosKilled and humanSpawn are cleared over the lengths of STATS.DINO_ATTACK and STATS.HUMAN_LIFE in two places and over their own lengths in the end-of-level path.

Some edge cases are worth thinking through. The perfect check compares against the base constants, not against the scaled totals, and that is still right. At the end of a level the played side is refilled to the base value and not scaled, since only the opposing side is rescaled there. The bar drawing casts to float before dividing, so a named int divisor keeps the same floating-point result. If the player's life is ever scaled above the base while playing as dinos, the bar could overflow. That behaviour is unchanged and belongs to a separate question. Comments still say 150 and give the worked example (int)(150*1.219) = 182. That example holds only while the dino value stays 150, so I'll keep it in mind if the number is later tuned.

For tests, I'd pin down that a full reset and startLevel leave playerLife at the player constant, and dino life at the dino constant scaled by normalLevelCounter. With counter 10 and a dino life of 150 this gives 182, as the comment says. A finished level with untouched life should increment subsequentPerfects. Three such levels in a row should queue exactly one CYBIL popup. Pushing score past 10000 should queue the GAMEGEEK popup once. A half-drained player life should draw a bar of half the sprite height.